Test helper problem: when a test answers a modal dialog through OnDialog (for example filling in and saving the FMS project entry dialog), any message box that the dialog opens during that callback is never answered, so the test hangs. Also, the host's shared static events keep calling the trees of earlier tests after a test host is disposed, causing interference between tests. Both should be fixed so the project editor tests run reliably.

Right now the box timer's tick walks the open forms, answers message boxes by setting DialogResult and closing them, and for any other modal form calls OnDialog(f) directly inside the tick, closing the form if it returns True. That breaks when the callback itself clicks a button that shows a message box: the callback runs inside the timer tick, and the nested modal box blocks there. The tick that would answer it cannot run until the current one returns, so the test hangs. I'll post the callback with BeginInvoke instead, so the tick finishes and later ticks can answer the boxes the dialog opens. Because the dialog stays open across several ticks, I need a set of forms already handed to OnDialog; otherwise each tick would post the callback again. The closure captures the form in a local. A callback that leaves the dialog open (Return add.Visible when validation fails) is not called a second time for that form, which I accept for now.

Separately, SessionService.SessionValueChanged and PlugInManager's ExtensionPointChangedEvent are static events, so handlers from earlier tests' trees stay subscribed. In Dispose I'll clear their backing fields by reflection. The field names need a check against the compiled members. A test should save an entry whose save shows a message box and confirm the box's text lands in Messages.